The client no longer builds against the current shared Tortara framework. The biometric type and bio-verify result enumerations it uses have been renamed there, so the dosing identify and verify paths no longer compile. Related report telemetry and digital-signing code fails in the same way. The client needs to build again, and biometric identification and verification should behave exactly as before. The same device type should be picked from the stored preference, and each verify outcome should show the same message and return the same DTO. Dosing depends on this, so nothing visible to users should change.

Two paths in this client read the "TypeofBiometricBeingUsedonDosing" preference, convert it to an int and cast it to `BiometricTypes`. The identify path sends the Iris and NEC finger cases to `CommonMethods.BioIdentifyClient`. Its DigitalPersona case opens `DigitalPersonaFingerIdentify` in Patient search mode with patient ID 0. The verify path rejects Iris and NEC with the "BioVerify is not currently implemented for NEC/Iris biometrics" message and returns an Exception DTO. For DigitalPersona it runs Verify mode against `CurrentPatientID` and checks `VerifyResultDTO.bioverifyResult` against three outcomes. Success shows "Patient Verified". Failure shows the mismatch message. NoneFound shows the "no fingerprints registered" message. Every other outcome falls through to the Exception DTO.

The framework enums now use new member names. `BiometricTypes` has `enuIris`, `enuNEC` and `enuDigitalPersona`. `BioverifyResult` has `Verified`, `NoMatch` and `NoFingerOnFile`. The old `rvIris`, `rvFinger`, `DigitalPersona`, `Success`, `Failure` and `NoneFound` no longer resolve. The mapping I'm using is: `rvFinger` becomes `enuNEC`, which fits the existing NEC/Iris message, and Success, Failure and NoneFound become Verified, NoMatch and NoFingerOnFile. I'm changing only the case labels and comparisons. The control flow, the messages and the returned DTOs stay the same. I could compare against raw integers or add local aliases so the old names survive, but that would hide the meaning and drift from the framework. Following the framework's names keeps the code readable and ties it to the real contract.

The main risk is the preference. It is stored as an integer and cast, so the renamed `BiometricTypes` members must keep the same underlying values. If the framework renumbered them, an existing site could silently switch devices. I need to check the enum's values before I rely on this. The same applies to `BioverifyResult`: if the server sends it as a number, the values must line up. If the new enum gained extra outcomes, they still go to the Exception DTO, which is the existing behaviour.

The same framework update touches other code that must change in the same sweep. Report telemetry uses `TelemetryTrackingEventType.ReportRan` and needs `TelemetryTrackingEventType.Event`. The nearby comment still says "ReportRan", so I should check whether the event name recorded in telemetry actually changes. Calls to `DigitalSigning.SignObject` need the fully qualified `Tortara.Framework.Common.DigitalSigning`, probably because the short name is now ambiguous. The PIN form takes `(int)SignatureTypes.PreCapturedPin` in place of `(int)SignaturePadTypes.Password`. Because that value is passed as an int, I need to confirm it equals the old one, or that `PinValidationForm` treats it the same way. More files probably reference these enums and still need a look.

Tests should feed each stored preference integer in and check which branch runs: identify for Iris and NEC, the not-implemented message in verify, and DigitalPersona in both. For verify, they should check that Verified, NoMatch and NoFingerOnFile each return the dialog's DTO with the matching message, and that any other result returns the Exception DTO.